The `MoveItemWash` script calls `Invoke` through a redundant `base.` prefix. Sibling scripts are being cleaned of the same kind of noise, such as needless casts and temporaries. This script should read the same way, with the washing delays behaving exactly as they do now.

When the wash starts, `MoveItemWash` turns on `Effect`, hides `GuideHand`, schedules `DelayShowEffect` after 1.5 seconds, sets the "Wash" animator bool and plays `WashAudio`. When it stops, it clears the bool, schedules `DelayHideEffect` after 1.5 seconds, and turns off `Effect` and `ChildItem`. Both calls go through `base.Invoke`. The class does not define its own `Invoke`, so `base.` adds nothing; both forms reach `MonoBehaviour.Invoke`. The prefix is just clutter. It doesn't match the same cleanup in `MoveItemClownJuggle` for `Invoke`, `CancelInvoke` and `StopAllCoroutines`.

I only drop the prefix. The method names, the 1.5-second delays and the order of the calls stay as they are, and so does the comment tying the hide delay to the show delay. If someone later adds an `Invoke` member to this class, the unqualified call would bind to it instead. It's worth a quick check that none exists today. No behaviour changes, so a test only needs to confirm that both effects still appear and disappear 1.5 seconds after the wash starts and stops.